The updater's download code closes its response and file streams with asynchronous disposal, unlike the rest of the codebase, which uses plain disposal. These streams should close synchronously, with the same download, progress and hash behaviour. That keeps the code uniform and makes the moment each handle is released easy to see.

The updater reads the response stream into a file in a buffered loop. Progress is reported against ContentLength, and none is reported when that is zero. Once the write stream is closed, the updater reopens the file and checks it with SHA256.HashDataAsync against the expected hash, case-insensitively. All three streams use `await using`. The newer code, such as ApiClient's `using var response`, uses plain `using`. For a local FileStream and a response stream, asynchronous disposal probably gains little: the data is already copied by the time the block ends. I would rather each handle close at a fixed point, before the file is reopened and before anything later opens it.

So I switch all three blocks to plain `using` and leave the bodies as they are. The reads and writes inside still await, and so does the hash. A synchronous dispose of the write stream has to flush its final buffer, and that now happens as the block ends. The hash must still see the complete file, which is what the comment about the closed write stream relies on. The case with no content length should behave as before. A test should download a known payload and confirm the hash matches. It should also confirm the file can be opened for exclusive write right afterwards, so no handle is left open.